In GetKeys, the value read for the Google Play store link sits in a variable named only `val`. That makes the config-reading code harder to follow than it needs to be. The variable should say what it holds. Behaviour must stay exactly the same.

GetKeys reads "GOOGLE_PLAY_STORE_LINK" from ConfigFile with TryGetValue<string> into a local called val. It then sets PluginWrapper.Instance.AppstoreLink to val when the key exists, or to DefaultStoreLink when it does not. The name val says nothing. Further down the same method other keys are read, such as NEWS_VERSION into ver, so a generic name makes it harder to see which value is which. I'll rename it to storeLink. It is scoped to this method and used in only the out argument and the ternary, so nothing outside changes.

This is part of a small cleanup pass. The same pass also fixes the misspelled rewardVideoCAllback and swaps a bare index 0 for GSAction.Login elsewhere, and those call sites need their own checks. Here the logic, the key string and the fallback stay identical. A test only needs to confirm that AppstoreLink still takes the configured link when the key is present and the default when it is missing.